Documents saved on a terminal reach the API server only later, so other terminals and the server can be behind. When connected, a saved document and its packaging allocations should be sent right away. Reprinting documents and labels should be possible from shared client code. The egg-producer search in this view model should keep working.

This view model opens `EggProducerSearchDialog` in `EggProducerSearch`, passing only `SelectedEggProductionSystem?.Id`. As part of the wider work, the dialog's constructor takes a second argument. This view model has no value to give for it, so I pass `null`. That should keep the search as it is, but I still need to check what the new parameter means inside the dialog to confirm that `null` really means "no extra constraint". I could add a default value to the dialog's constructor instead. An explicit argument makes each caller decide, though, and any other callers need the same look.

The `Shared.Client.Wpf.Services` using probably becomes unused once services move into the shared client namespace. I drop it rather than keep a dead import, and I confirm that nothing in this file still resolves through it. No new test is needed here beyond the build and a manual check that the search dialog still opens and returns a producer. The synchronizer has its own tests for sending the document with its allocations, and for returning false when there is no connection or the server call fails.